Star pictures and other images loaded from disk fail to appear when the app runs on a platform whose path separator is not a backslash. The paths are built with hard-coded backslashes. Image loading should work on any OS so the panels display their graphics everywhere.

In Panel_Factions, the star picture path CartoPicFile goes straight into Image.FromFile. The result is copied into a new Bitmap for SSD_PIC_Star, and then the loaded image is disposed to release the file lock. The path is probably assembled elsewhere with "\" separators, like the AppPath & "\GFX\..." strings in the other panels. On a system where the separator is "/", that backslash is just part of a file name, so the load fails.

I'll replace "\"c with IO.Path.DirectorySeparatorChar on the argument at the point of loading. I'm choosing this over rewriting every concatenation with Path.Combine. It is a narrow, uniform change I can apply to every Image.FromFile call across the panels, and on Windows it does nothing. The File.Exists checks still use the raw string, which probably deserves a look for the same reason. A test should confirm that a backslash-built path loads on a forward-slash system and still loads on Windows.